A few doc comments and inline comments in LiveMonitor are still in Italian, while the rest of the codebase is moving to English. The affected comments sit on the skeleton summary write in the constructor path, Tick, Save, LogAround and AddFlags. Contributors who don't read Italian can't follow them, and the mix of languages looks careless. Translate these comments into clear English that keeps their meaning exactly. Where a comment refers to a parameter, it should refer to it so that IDE tooltips resolve it. Behaviour must not change.

LiveMonitor has five Italian comments. The first explains why a skeleton summary.json is written as soon as the directory is created: if monitoring dies, recovery can still find the session. Tick's summary says the log is pumped every turn and devices are polled every other turn. The existing English comment below it already backs this up, since _tick starts at 0 and the poll runs on ticks 0, 2, 4 and so on. Save stops and writes the bundle like any session. LogAround returns lines from 1.5 s before to 0.5 s after the timestamp, capped at 1 MiB. AddFlags adds performance flags as session events. Other files in the same sweep are getting the same treatment, with Czech comments in MomentInspector and an Italian summary on OfficialApp. So this is a consistency pass, not a fix.

I'll translate each comment faithfully rather than rewrite or expand it. The numbers in LogAround matter most. The Italian uses decimal commas ("1,5 s", "0,5 s"), and in English they must become 1.5 and 0.5, not be misread as lists. The 1 MiB limit stays as written. The Italian puts 'utc' in quotes, and I'll change that to a paramref to the utc parameter so tooling links it. For Tick, "i punti di log" is loose phrasing. I'll render it as the log being pumped, which fits what the method body does without claiming more than the comment said.

Only comments change. No signatures, string literals or logic are touched, so there is nothing new to test. Building the project to confirm the XML doc comments are still well-formed, especially the paramref, is enough.